Every trigger-driven piece of the world, such as loot boxes, kick-down platforms, levers, stones, blood pools, secret walls, fire walls and ice zones, repeats the same setup by hand. Each one gets a trigger box, an Animator, its script, the hero reference and blank sounds, and the world tests keep their own copy of that same setup. The copies already differ in small ways, for example whether the hero is set. I want one shared way to place such a piece, used by the location code and the tests alike, so that all pieces are built the same way.

Right now each Location builder does its own sequence. LootBox and KickDownPlatform each do this: Build.Obj, then Build.Box as a trigger, then Build.Add of an Animator, then Build.Add of the script, then set hero, then Build.FillAssets. The lever loop, FireWall, Lever, Stone, Pool and SecretWall do the same, with the size, position and parent changing, and SecretWall adding its Animator disabled. The ice zone never sets a hero at all, and WorldKit holds a near-identical generic Piece that reflects over a "hero" field. So the logic already exists once in test code. It just lives in the wrong place.

I'm moving that generic into Location as Piece<T>(name, parent, x, y = 1, w = 1, h = 2). It needs an explicit parent because callers use level or roomObjects. Hero assignment stays reflective, via typeof(T).GetField("hero"), so scripts without that field, probably IceZone, still work. This is better than a base class or an interface, because the scripts are unrelated MonoBehaviours and I'd rather not touch them. Callers keep their own specifics: boxName, leverName, walls, AnimClip calls, and the Keep key, which now takes piece.gameObject. SecretWall used to disable the Animator as it was added, so it now disables it afterwards through GetComponent. The lever names use lever.name, which is the GameObject's name.

One detail changes. FillAssets now runs before the callers set their fields, where before it ran after most of them (LootBox set its items after it). I'm assuming FillAssets only fills blank sound fields and doesn't depend on names or walls. That needs a look. WorldKit's Piece goes away, and the tests call l.Piece with l.level. A test should check that a piece gets a trigger BoxCollider2D of the requested size, has an Animator, has hero set when the field exists, and is restored by Keep after a reload.